The shared enums were renamed to the fiscal and standard codes, and the products screen has not caught up. Export file types, measurement units (now UN/ECE codes), notification types, navigation destinations and product taxes all use the new member names. The products screen must build and behave correctly against them. Two behaviours also need fixing. The first-product onboarding notice should open the point of sale, not the invoices list. A successful export should show a success notice, not a plain one. Selecting the 10% tax must find its entry instead of throwing.

The products view model still uses the old enum member names. These include PredefinedExportFileType.Csv and Excel, PredefinedMeasurementUnit.Piece, Kilogram, Liter, Meter, SquareMeter and CubicMeter, and PredefinedNotificationType.Info. They also include PredefinedNavigationDestination.Invoices and the single-letter PredefinedProductTax cases such as A through F, VatCalculatedExempt and None. Other view models are moving to the new names too: the footer uses CASHIER_LOGIN, WARNING and ERROR, the documents screen uses CONNECTED_OK and ADVANCE, and the version checker uses INFORMATION. This file has to follow so the project builds. The work is mostly mechanical: Csv becomes CSV and Excel becomes XLSX, and Piece, Kilogram, Liter, Meter, SquareMeter and CubicMeter become H87, KGM, LTR, MTR, MTK and MTQ. The comments that name these values need the same update so they don't describe members that no longer exist.

A plain rename would miss the behaviour that hides among the renames. In InitSelectedTax, the case that is now VAT_10_Е looks up the label "E" written with a Latin letter. The neighbouring labels are Cyrillic (Г, Ђ, Ж), and the new member name ends in a Cyrillic Е. So Single over ProductTaxes probably never matched, and it threw whenever a product carried that tax. I am changing the literal to Cyrillic "Е". I am not loosening Single to FirstOrDefault. The method's contract is that a missing or duplicated label throws, and I don't want to mask a filtered-out tax. The _TEST_VAT_9_A and VAT_EXCL_0_A cases still share label "A", as the summary comment says. UNDEFINED still leaves the selection alone, and an unlisted id still falls to the default branch.

InitProductTaxes calls GetRegularTaxId, GetLowTaxId and GetNoTaxId in extension form on isDevelopmentVsdc.Value. I am switching these to static calls on PredefinedProductTaxExtensions. That matches how CreateProduct already calls GetRegularTaxId. GetNoTaxId now takes a second argument, and I pass true. I still need to check what that flag selects in the extensions class. If it changes which no-tax id comes back, the filter that keeps only the regular, low and no-tax entries will keep a different set.

There are two intended behaviour changes. The onboarding notice fires when AppContext.AllProducts holds exactly one product after a save. Its action should now navigate to PredefinedNavigationDestination.POS, not Invoices, because after creating a first product the user wants to sell it. The notice type becomes INFORMATION and the 20-second expiry stays. After a completed export, the notice should pass PredefinedNotificationType.SUCCES explicitly instead of relying on the default type. I am keeping SUCCES spelled as the enum spells it. A SecurityException is still swallowed without a notice.

The Serializers and ViewModels.Receipts usings look unused here, so I am dropping them. I need to confirm that nothing in the rest of the file resolves a type through them.

CreateProduct still sets MeasurementUnitId to the piece unit and then calls Units.Single on it. That only works because InitMeasurementUnits adds H87, and both places must change together. Tests should pin down the following. A new product gets H87, and SelectedUnit resolves to the UNIT_PIECE entry. InitSelectedTax with VAT_10_Е selects the Cyrillic Е entry without throwing. ExportAsync picks "xlsx" only for XLSX and "csv" otherwise. The onboarding action navigates to POS. The export success notice is raised with the SUCCES type.